The print items for the order-set documents, such as the completion report (完了報告書), still construct themselves and report results with old print-mode, result and date-format values: PDF, ERROR, LONG. Across the project these have been consolidated into a smaller shared set. The completion report should construct, report failure and format its order date the same way as the other print items, so that it keeps building and behaving consistently.

Today PrintItem完了報告書 passes PRINT_MODE.PDF to the base constructor. Its failure branch returns RESULT.ERROR, and it formats the 注文年月日 field with DATETIME_FORM.LONG. The sibling print items use a mix of older names of their own: CUSTOM, CHECK_FILE and Excel for modes, PRINT_ERROR, SUCCESS, CANCEL and EXEC for results, and YMD, DATE and KANJI for dates. They are moving to PRINT_MODE.RECORD, RESULT.OK, NG and NOT_PRINT, and DATETIME_FORM.YYYY. The base PrintItem enums are probably narrowed to these values, so this class has to follow. I map each old value onto the one the other items now use. The mode becomes RECORD, the failure return becomes NG, and the order date uses YYYY. Keeping the old enum members as aliases would avoid touching callers, but it keeps the scattered vocabulary that this consolidation removes.

The null check on 発行日 stays as it is, so a missing date still prints "－－－". The success branch falls outside the lines I'm editing, so I need to check what it returns; it probably needs OK. A test should pin three things. The completion report should report NG on failure. The order date should render in the YYYY format. RECORD mode should still produce the expected output file, since switching from PDF may change what gets written.